The AutoCompletedFilteredComboBox code, like other controls in NewUI.Controls, has verbose boilerplate. It wraps callbacks in explicit delegate constructors and uses a flag that is set through a separate if block. This cleanup should make the code easier to read while keeping behaviour exactly the same.

In AutoCompletedFilteredComboBox, the MaxLength dependency property registration wraps OnMaxLengthChanged in an explicit new PropertyChangedCallback. The compiler converts the method group implicitly, so I can pass OnMaxLengthChanged directly. In the selection handler, the loop over e.AddedItems declares selectedItemIsContentControl as false. It then casts the item to ComboBoxItem and flips the flag to true in an if block when the cast succeeds. That whole block amounts to comboBoxItem != null, so I assign the flag in one line.

I keep the flag instead of folding the null check into the itemLength ternary. The later logic may still read it, which needs a look. The edge cases stay as they are: a non-ComboBoxItem still uses item.ToString(), and a ComboBoxItem still uses Content.ToString(). The same kind of tidying goes into the sibling controls. No new tests are needed, but the existing selection and MaxLength behaviour should still pass unchanged.